The transaction class behind Return Assembly Entry has picked up clutter that makes it harder to read and review. Some fields and locals are assigned but never read. One search option gets set twice, and only the second value ever matters. There is a stray double semicolon, a redundant ternary, a chain of casts that does nothing, and several wrappers that copy an adapter's boolean result into a flag before returning it. I want this file tidied so that it says only what it actually does. Runtime behaviour must stay exactly the same, and reviewers should be able to trust that every line has a purpose.

I start with what is dead. The field doneRow is assigned in two branches of the done-list update, once from an existing row and once from a freshly added one. Neither its declaration nor those assignments show any read of it, and it is private. Still, I will search the project for other uses before I delete the field and both assignments. In the data retrieval routine, the local activeRow takes Rows.Count from the IRView table and is never used afterward. In the routine that returns false early when there is no row, tempPartNum and sysRowID are read out of irView.dataView and then dropped. Those reads index into the view, but the early-return guard runs before them, so taking them out removes no check and no side effect.

The lot search sets opts.SearchName to "LotNum" and, a few lines later, to "Lot Number". The first assignment is overwritten before anything can read it, so I remove it. That leaves "Lot Number", which is already the effective value today, so the search does not change. AssmSearch has a double semicolon after jobNumber. It is harmless but sloppy.

irViewHasRow wraps a boolean expression in "? true : false". The && already gives a bool, so I return the expression directly. The SNFormat merge casts both sides to System.Data.DataTable. SNFormat is probably a typed DataTable subclass, and Tables["SNFormat"] already returns DataTable. Merge with that signature resolves to the DataTable overload either way, so the casts add nothing, and I should confirm the call still compiles against the same overload.

LotChanging, tranQtyChanging and tranUMChanging each start a status flag at true, set it to false when the adapter returns false, and then return the flag. That is the adapter's result unchanged, so each can return the call directly. I thought about merging the three into one generic helper. They pass different types, and tranQtyChanging parses a decimal first, so a shared helper would obscure more than it saves. decimal.Parse stays where it is and still throws on bad input exactly as before. I am not changing that behaviour here.

Edge cases are few, because every rewrite is an identity. The short-circuit in irViewHasRow still checks Count before Row, and the early exit in the changed-row routine still happens first. The merge still passes false for preserveChanges and MissingSchemaAction.Ignore. Outside this class, nothing needs to change, provided the search confirms that doneRow, activeRow and the dropped locals are not referenced anywhere else.

Tests should fix the behaviour in place. The three changing wrappers should return true or false exactly as the adapter does, and tranQtyChanging should still throw on a non-numeric string. The lot search dialog should still open with the title "Lot Search" and the name "Lot Number". After a serial-number format refresh, SNFormat should hold the merged rows. The done-list update should still either edit the matching row's Desc or add a new row, with the same notifications as before. Beyond that, a clean build with no new warnings is the main check.